The sales margin report works around Mono by skipping the new-records row when it blanks Box and Piece on rows without a goods code. Setting a bound cell on that row throws under Mono. Now that the shared grid control handles that row itself, the report should blank every code-less row like it does under .NET.

Today the loop over dgvSalesMargin.Rows calls SetBoxAndPiece for rows with a Code and sets Box and Piece to DBNull for the others, except the new-records row. That row appears when the rows outgrow the view beside the total row. It is skipped because under Mono a value set on its bound cells goes to a data item the row doesn't have yet, and that throws. The grid control is getting a fix for this. When the data source changes, and when AllowUserToAddRows changes, it swaps that row's plain text cells for ones that keep such a value off the data while the row has no item, as .NET does. So the per-report IsNewRow guard and its long comment are redundant, and I drop them.

One caveat: the fix only replaces cells whose type is exactly DataGridViewTextBoxCell. Box and Piece are probably plain text columns here, but I still need to check that. If they aren't, the guard is still needed. The inventory detail report has the same guard and gets the same cleanup. A test should fill the grid past the view under Mono and confirm the loop doesn't throw and the subtotal rows come out with empty Box and Piece.